A task that is paused or deleted just as its trigger fires should keep the Pause or Delete status once its run starts. Today that already holds if the pause or delete has been committed. If a delete is still inside an uncommitted transaction when the run starts, the job listener can still see the task as Idle and flip it to Executing. The delete is then silently lost once the transaction commits. The status the user chose must survive this race.

Right now the listener's JobToBeExecuted reads the task with TaskDao.GetTaskInfo. If the status is Idle, it calls TaskDao.UpdateTaskStaus to set Executing. That is a read-then-write. When another caller's DeleteTask is open in a DefaultTransactionScope, the read can still return the committed Idle row. The listener then writes Executing over a status the other transaction is about to commit, or in the same window, depending on locking. In either case the decision is made on a stale value, and the check and the write are not one step.

I want the condition inside the write itself: set Executing only where the current status is Idle. So I am adding UpdateTaskStatusFrom to the data service interface, mapped to a statement named "UpdateTaskStatusFrom", and a TaskDao.UpdateTaskStaus overload that takes a fromStatus. The listener then makes one call with Executing from Idle. The database decides against the row as it really is. A pending delete probably holds a row lock, so the conditional update waits for it and then matches nothing. I prefer this over wrapping the read in a transaction or using a stricter isolation level, because it needs no extra locking logic in the listener. The SQL for the new statement still needs writing in the mapping file, and I should check that it filters on both TaskId and the from-status.

The existing test, TaskPausedOrDeletedAsItsRunStartsKeepsThatStatus, becomes a theory with a deleteStillInTransaction flag. With true, the test releases the two blocked runs while the delete is still uncommitted, sleeps briefly, then completes the scope. With false it behaves as before. Both cases must end with each run counted once and the statuses still Pause and Delete.